A silent card sale sent to a PAX terminal (for example a device named "Pax_A920.3" reached over IP) needs end-to-end coverage like the other device tests. The engine should first confirm the terminal's serial number with the gateway, then send the sale to the terminal. It should turn the terminal's reply into a normal engine response: approved, with auth code A12345 and card type Visa. Without a test, a regression in PAX framing or reply parsing would only show up on real hardware at a merchant.

The test class already runs a silent sale against a simulated device through a LoopbackDevice. I want the same kind of test for a PAX terminal. The loopback peer gets a callback that returns nothing for single-byte blocks, which are probably ACKs. For a real block it strips the framing: the first byte and the last two bytes, probably STX at the start and ETX plus LRC at the end. It records the ASCII message and replies with an ACK byte followed by a framed FS-separated reply built with LoopbackDevice.Frame. An A02 query gets an A03 answer, returning "53012345" when it asks for SerialNumber and "7" otherwise. Any other message gets a T01 answer whose host-information group, US-separated, carries APPROVED and auth code A12345, plus an account group starting with "1111" and "4".

The request is "cc:sale" for 12.5 with EnableDeviceInsertSwipeTap on, silent mode on, Device_Name "Pax_A920.3", the loopback IP and port, and a 10000 ms timeout. I call ForgetDeviceLinks before and after the run. Device links are probably cached by address or serial, so clearing them keeps this test from leaking state into the others or picking up theirs.

The assertions check approval, with FormattedResponse as the failure message, that xAuthCode is A12345, and that xCardType is Visa, which the engine probably maps from the card-type field "4". I also pin the outgoing T00: its start must be T00, version 1.26, transaction type 01, and amount 1250 in cents, followed by a US separator. That locks both the cents conversion and the field order. I match on a prefix rather than the full message so later optional fields don't break the test. The serial-check round trip with the gateway is covered only through the overall approval, since no assertion checks it directly.